Inside the deferred factory of the request retry pipeline, the observable chain is assigned to a local named `stream` that is then returned right away. The variable adds nothing and clutters an already dense chain. Return the chain directly so the code reads more cleanly. Logging, timeout, retry behaviour and the per-attempt timeout must stay exactly as they are.

Inside `Observable.Defer`, the lambda builds a chain that writes the request with `writeMessage` and logs success. It then `SelectMany`s into `subscribeToResponse` and logs the response. It applies `Timeout` with `WriteRetryBackoffStrategy(attempt++)` on `timerScheduler` and logs timeouts through `DoUponException`. The result goes into a local `stream`, which is returned on the next line. That local is pure noise. Nothing else reads it and it adds no debugging value, so I just return the expression.

The thing I must not disturb is the `attempt++` inside the deferred factory. Because `Defer` re-runs the lambda on each resubscription from `RetryWithBackoffStrategy`, every retry evaluates the timeout afresh from the incremented counter. Returning the expression directly keeps that evaluation inside the factory, so the behaviour is the same. The retry predicate (`TimeoutException` and `shouldRetryFunc(info.Id)`) and the zero backoff stay as they are. No other code needs changing. Existing tests on retry counts and growing timeouts should still pass untouched. At most, I would check that a test confirms each retry uses the next backoff value.